Several sound-effect constants point at the same audio file, so the game cannot tell them apart. Examples: the player's thunder magic and the Avenger boss charge attack, the summon-melee sound and the vampire bat spawn, and the male and female heal sounds. When a sound is looked up or tracked by its path, one effect's state or throttling probably leaks into the other. Each effect should have its own distinct identifier while still playing the same underlying clip, so that shared audio no longer makes unrelated sounds interfere with each other.

Right now every SFX constant in this class is a plain resource path. Several of them resolve to exactly the same string. SfxPlayerThunderMagic and SfxAvengerBossChargeAttack are both "boss-avenger-charging-attack". SfxPlayerLightningField and SfxAvengerBossGetsHit are both "boss-avenger-gets-hit". SfxPlayerSummonMelee and SfxVampireBossSpawnsBats share "boss-vampire-spawn-bats". SfxBossSlamsTheFloor reuses the Lich hit path, and the male and female heal constants are identical. Others, like SfxPlayerMissile on "enemy-gets-hit", the dark veil trio on the player shield clips, and SfxEnemiesChickenBossDies on "chicken-dies", probably collide with constants elsewhere in the class as well.

The string is the only identity the sound code receives, so anything keyed on it treats two different effects as one. That includes a clip cache, a per-sound cooldown or concurrency limit, and stopping or looping a named sound. If the player spams thunder magic, the Avenger's charge-up could be suppressed, or stopping one could cut off the other. I think this is the cause, but I still need to look at how the audio manager indexes sounds to confirm which of these actually happens.

My fix is to keep the real path and append a "#" fragment that names the effect, such as "#player-thunder-magic" or "#dark-veil". That gives every constant a unique key without touching the assets. I could duplicate the audio files under new names, but that bloats the build and means editing a sound in two places. I could also move the manager to an enum or separate id, but then every call site and every constant would change. The suffix keeps the paths readable, and the fix stays confined to the colliding entries. Constants that already have a unique file, such as SfxPlayerWindMagic or SfxGameBossIncoming, stay exactly as they are.

This only works if the loading side strips everything from the first "#" before calling the resource loader. Otherwise every suffixed constant fails to load and goes silent. That stripping belongs in the sound manager: the full string stays the key for caching and throttling, and the part before "#" is what gets loaded. I need to check that no actual resource name under these folders contains "#". I also need to find any other place that builds or compares these paths directly, such as save data, settings, or pooling by name, and make it go through the same normalisation. One member of each colliding pair can keep the bare path; here SfxPlayerGetHealMale and the boss originals stay untouched, and the suffix goes on the reused side.

There is an edge case with loading by the stripped path. Two keys pointing at one file could each load their own copy of the clip. Caching the loaded AudioClip by stripped path while tracking playback state by full key avoids that waste. Also, SfxGame54321 gets a suffix even though its counterpart isn't obvious in this stretch, so a quick search for other users of "spawning-mob-sound" is worthwhile.

A test should iterate over every public static SFX string in the class and assert two things: all values are distinct, and each one, after stripping the fragment, loads a non-null clip. A second check should play two constants that share a file and confirm that throttling or stopping one leaves the other unaffected.